When two players are in, the post-hit invincibility window runs out twice as fast, because every player's update counts down every player's grace. Also, a player who is out of lives does nothing, so they cannot take a teammate's life to rejoin. Each grace period should run at its intended length, and a dead player should be able to rejoin this way.

Today `Update` loops `foreach (Player p in GameManager.Players)` and ticks down the invincibility timer of any player that is invincible, not a fire torrent and active. Since every player runs `Update` each frame, each timer moves once per player per frame. With two players it drops twice per frame, so the grace is half as long. I want each player to count down only its own timer. Binding `p` to `this` keeps the existing body and conditions unchanged while cutting the loop to one iteration. The other choice is moving the loop to a single place in GameManager, but that touches more code. The grace test should expect the longer window: no extra life lost after 320 steps, then one lost after 40 more.

`UpdateDead` is empty right now, so a dead player's controller is never read. I'll call `controller.Update(gameTime)` there. Then, when the game isn't paused and X is held, call `StealLives()`. I need to check that `StealLives` does nothing when no teammate has a life to spare. Because the call fires every frame while X is held, I also need to check it doesn't drain a teammate's lives repeatedly.